Towers bought from the shop during play do not behave like towers placed in the level. Clicking a built tower opens its upgrade panel and range sphere, but a later click elsewhere never hides them again, because the click handler only knows about the panels it was set up with. Built towers should join that set as soon as they are placed, whether built by the normal path or the laser path. Cannons, which have no upgrade panel, should add nothing. The shop test should cover showing and hiding the panel on a freshly built tower.

Today `mouseclick2` handles buying. When the player confirms a placement with enough gold, it takes the price, plays the build sound and instantiates the tower. For the ordinary tower it also wires the cameras into the tower's `followPlayer`. On the laser path it calls `Instantiate` and throws the result away. Then it destroys the mark, parcel and ghost. Nothing tells the `mouseclicks` component about the new tower. `mouseclicks` hides every canvas in its `canvList` and every renderer in its `meshRendList` on a click, and those lists are probably filled only in the inspector for towers that exist when the level starts. The existing test `ClickingABuiltTowerShowsOrHidesItsUpgradePanel` shows this: it adds the placed tower's panel to `ms1.canvList` and `ms1.meshRendList` by hand.

So a built tower's panel can be opened, but it is never in the lists that get closed. The fix is to register the tower's canvas and range renderer at the moment it is built. `mouseclick2` already holds the new instance right there, and `mouseclicks` sits on the same object, so `GetComponent` reaches it directly. I could have each tower register itself in its own `Start`, or have `mouseclicks` search the scene for canvases on every click. The first needs a reference to the click handler on every prefab. The second is costly and would pick up unrelated canvases. Registering at build time keeps the change inside the shop code that already knows what it just made.

I want one small helper that both build paths call. It should look up the tower's `Canvas` in its children and return early when there is none. That covers the cannon, which has no upgrade panel and must leave the lists untouched. On the laser path I need to keep the result of `Instantiate` and cast it to `GameObject`, so the helper gets the actual instance and not the prefab. One edge case needs a look: `GetComponentInChildren<MeshRenderer>` returns the first renderer it finds. On a real tower whose body also has a `MeshRenderer`, that might be the body rather than the range sphere. I should check the prefab hierarchy. If the order is wrong, a name or tag lookup would be more reliable.

In the test, the local `Panel` helper inside the click test becomes a class-level static, so the build test can reuse it. It sets layer 17, adds a hidden canvas child and a hidden range renderer child. In `TowersAndCannonsAreBuiltOnTheirOwnSpots`, the `turrets[4]` prefab gets a `BoxCollider` and a panel, so the built copy can be clicked and has something to show.

The test should pin down the full cycle on the clone `turret4(Clone)`. Right after building, its panel and range are both hidden. Clicking it with `Fire1` shows both without spending gold or building a second tower. After `Fire2` cancels buying, another `Fire1` hides both again, and that last step only works if the clone was registered. After the cannon is built, `ms1.canvList` should hold exactly that one panel. This proves the cannon added nothing and the tower was added only once.

The other files in this batch, the save tests with escaped text and the slow-up check in the turret tests, are unrelated to this panel behaviour. I leave them aside here.